Pinch zoom on the drawing container is currently clamped between a minimum and a maximum scale. The limit should go: users should be able to pinch the picture to any scale the gesture gives, without stopping at a fixed bound.

Today ZoomContainer.Zoom works out the new scale as the starting scale times the ratio of the current finger distance to the starting distance. It then runs that value through Mathf.Clamp against two serialized fields, minZoom and maxZoom, which default to 1 and 4. The container point under the starting centre is then kept under the current centre. The clamp is what stops the pinch, so I drop it and use the raw ratio. Since nothing else should read the two fields, I remove them too, so no unused inspector values are left behind. Whether a scene or prefab still holds serialized values for them needs a look, though Unity probably just ignores stale fields.

The centring maths stays as it is. It relies on the computed scale and the start and current centres, so it should hold at any scale. One edge case still needs thought: with no lower bound, a pinch can push the scale very small, but a positive start distance should still keep it positive. The RulesTests case ZoomStaysBetweenItsLimits asserts exactly 4 and 1, so it has to go along with the clamp. A replacement test could check that a wide pinch scales past the old bound.